Several HTTP wrapper methods in the JYCoreService code assign a deserialized result or a stream to a local variable only to return it on the next line. This adds noise to many near-identical methods. The aim is to tidy them so each returns its value directly, with exactly the same behavior, return values and null-on-failure handling.

Each wrapper calls a CHttpHelper method, such as HttpGetAsync, HttpPostJsonInfoAsync, HttpPostFileInfoAsync or HttpFileStreamAsync, some of them blocking on .Result. It then deserializes the response with JsonConvert.DeserializeObject<object>, or returns the stream unchanged, by way of a temporary like model or retStream that has no other use. I want to return the expression directly. The same pattern shows up in the sibling service files, including one that uses obj and re and one that binds ApiASRUnid, so I'll apply the same change there for consistency.

This is purely mechanical. Evaluation order, the try/catch around each call, and the existing comments about the caller disposing the stream and null returns all stay as they are. Exceptions from .Result or from deserialization are still thrown inside the try and swallowed the same way. I'm deliberately not touching the blocking or the broad catches, since that would change behavior. No new tests are needed beyond checking that existing callers still get the same parsed object or stream, and still get null on failure.